The intercom button contract lives in the general DrameNix.Common.DialPadState.Models namespace next to unrelated button models. The intercom contracts should belong to their own intercom contracts area so intercom code can be referenced and evolved without pulling in the whole dial-pad model namespace. The contract should also stop exposing a writable Dropping flag.

The intercom button interface currently sits in DrameNix.Common.DialPadState.Models and gets IntercomType, ReceiveCallMode and related types implicitly from that namespace tree. I'm moving it into C9CallTypes.Intercom.Contracts, together with the sibling intercom pieces: the lone-talker extension and the enums IntercomType and IntercomInvokeMode. Once the namespace changes, the parent-namespace lookup no longer finds things in DrameNix.Common.DialPadState and its Models sub-namespace. So I add explicit using directives for both, alongside the existing CallConnections, CloudHub.Packet and C9StateMachine imports. The alternative, leaving the interface where it is and only moving the enums, would keep intercom spread across two homes.

I'm also dropping Dropping { get; set; } from the contract. Implementations and callers that read or set it through the interface probably need a look. They should go through the concrete type or stop relying on it. Other consumers must pick up the new namespace. The main check is that everything still compiles and that existing intercom state and mute behaviour stay unchanged.